The sentinel ("nothing set") members of the sound key and faction enums are being renamed across the project. The sound key's empty value becomes SFXAudioKey.None and the faction's unset value becomes Faction.Null. The pet visual definition still uses the old names, Invalid and Undefined, in its code and comments, so it no longer matches the enums. It should use the new names. Behaviour must not change. Missing sounds still log a warning and are still returned. An unset faction still falls back to the shared template. Any other faction still picks its faction-specific template.

Today each sound getter (AttackSound, the poke sound, the spell sound and the attack-finished sound) compares its serialized key against SFXAudioKey.Invalid. On a match it logs a DKCLog warning with the definition ID and then returns the key anyway. Template reads the current faction from FactionsManager. If the faction is not Faction.Undefined, it indexes m_factionSpecificTemplates with the faction value minus one; otherwise it uses the shared prefab. The doc comments describe those sentinels by their old names. With the enums moving to None and Null, these references and comments are out of date.

I'm switching to the new names directly rather than keeping Invalid and Undefined as aliases on the enums. Aliases would leave two names for the same sentinel, and that invites exactly the mix this cleanup is meant to remove. Casting to a raw integer in the comparisons would hide the intent. The bigger risk is data, not code. Unity probably serializes these enum fields by numeric value, so existing assets keep their meaning only if the renamed members keep their old values. I still need to check that in the enum definitions. The faction case is stricter. The (int)(faction - 1) indexing and the comment that the array follows the enum order after the sentinel both assume Null sits directly before the first real faction with the same value Undefined had. If it moved, every faction would read the wrong template or run past the array.

Other code that compares against these sentinels, including audio playback that must cope with a None key, probably needs the same rename, and I'll search for leftover uses. A test should check three things. A definition with an unset sound still warns and returns SFXAudioKey.None. Faction.Null yields the shared template. The first real faction maps to index zero of the faction array.